The function status report currently lists a fixed set of lines for every function: the function string, a consistency verdict, a monotonicity verdict and a symmetry verdict. A good function still gets four lines, and the report never points at real problems such as partial determination or values that no rule reaches. I want the report to list only the shortcomings, each naming what is wrong, and to be empty for a well-defined function. Users can then scan it quickly and act on each line.

Today FunctionStatusReport adds FunctString, then "Consistent" or "Inconsistent rules: n", then monotone or not, then symmetric or not. These are unconditional summaries. They are not actionable, and they leave out several things a modeller cares about. I want each line to describe one defect and nothing to be emitted when a function is fine. A test can then assert an empty report for a clean function such as MinSum.

The report should cover these checks. Determination below 1, shown as a percentage; I compare it with Utils.FloatEq rather than exact equality to avoid float noise. Output values with GetClassCount(i) == 0, named through the discrete scale's get_Names. A count of inconsistent rules, only when nonzero. A count of input scales whose Order is Descending, with advice to reverse them. Inputs for which ArgAffects is false, named by attribute. For inputs that do affect the value, each adjacent pair v and v+1 for which ArgValuePairEqual holds, which suggests the scale is finer than the function needs. I skip the pair check for inputs that do not affect the value, because every pair would trivially be equal and the output would just be noise. I drop the monotone and symmetric lines, since non-symmetry is not a defect and the report should list only defects.

The messages belong in DexiString as format strings, so those constants (SDexiFrptDetermined, NoMap, Inconsistent, Descending, NotAffects, PairEqual) have to exist there. The scale casts assume discrete scales, which holds for tabular functions. A test should pin down two things: an empty report for MinSum, and the exact lines in order for a modified table with a descending input. In that modified case the determined percentage is formatted to two decimals.